In the shop's market view, the loading overlay sometimes never goes away. When a market data update, a reset-time update or a full market reset fails on the server side, the loading image stays on screen forever and the player is stuck. The overlay should always close once the request comes back, whether it succeeded or not. Also, the market's automatic reset comes far too often. The configured reset interval is meant to be in minutes but is currently treated as seconds. The market should refresh on the intended schedule.

In ShopViewShowGoods, every call into DataAPIManager first turns on the loading overlay with ToggleLoadingImage(true). The callbacks for UpdateMarketData, UpdateTimeResetMarketData and UpdateDicMarketData only turn it off inside the `if (isOk)` branch. So when isOk is false, nothing hides the overlay again and the UI stays blocked. The fix is to hide the overlay as the first thing in each callback, before the branch. The success-only work stays inside `if (isOk)`: itemMarketStartDetail.Setup or LoadItemMarket. In the UpdateDicMarketData callback the branch held nothing but the hide, so the callback reduces to an unconditional hide. I could add an error popup or a retry on failure, but that is a separate feature. Here I only want the player to get control back.

A subtle edge case is the reset path. Two requests are issued back to back, UpdateDicMarketData and then UpdateTimeResetMarketData, and each toggles the same overlay. Whichever returns first now hides it, even if the other is still in flight. That was already possible before on success, so it is not a new ordering issue. Still, it is worth a look at whether ToggleLoadingImage counts its callers. If it doesn't, a brief window of interactivity during reset remains.

The second problem is the next reset time. It is computed as GetCurrentTime() plus TimeSpan.FromSeconds(ConfigManager.configDefault.timeResetMarket), but the config value is meant as minutes. I'll switch it to TimeSpan.FromMinutes. The other spot near line 400 only saves nextTimeResetMarket and does not compute it, so it doesn't change. I should check any other use of timeResetMarket elsewhere, such as countdown display, to keep the units consistent.

A test should cover three things. It should simulate each API callback with isOk false and assert the overlay is hidden and Setup or LoadItemMarket is not called. It should also assert that with isOk true the overlay is hidden and the follow-up runs. Finally, it should check that a reset sets nextTimeResetMarket to current time plus timeResetMarket minutes.